The Wss ConvertTraceCmd log command cannot be serialized and restored along with the other collection log commands. Its network trace reference is lost on the way. The command should round-trip through the JSON log-command pipeline as its polymorphic ILogCmd type, keeping its trace, so the conversion and archiving at collect end still work after it is reloaded.

ConvertTraceCmd currently derives from ExecuteCmdWin and stores its NetworkTrace in a private readonly field that is set only by the constructor taking ProcessInput and NetworkTrace. System.Text.Json cannot choose it as an ILogCmd subtype. It has no parameterless constructor to build from, and it skips the private trace field. StopTraceCmd in the Dlp agent gets the same treatment in this work, so I follow that pattern. I register the type with SdJsonDerivedType using its full name as the discriminator and typeof(ILogCmd) as the base. I implement IHasSdJsonDerivedType, add an empty public constructor, and make _networkTrace a non-readonly field marked [JsonInclude].

A constructor-based JsonConstructor would force the base class's ProcessInput through as well, so the field approach is simpler. NetworkTrace also has to be deserializable. It needs a private [JsonConstructor] and [JsonInclude] on Options, EtlFile, PcapngFile and TunnelTrace, whose setters are private. Its readonly _executionDir and _netshExe will not come back after a reload, and that still needs checking. A test should serialize a ConvertTraceCmd as ILogCmd, deserialize it, and assert that it returns as ConvertTraceCmd with the trace's EtlFile and PcapngFile intact.